The bulk price update screen identifies its five update modes by names that don't match what they do. One cost-percentage mode is named like a generic "increase cost", and one sale-percentage mode mentions "wholesale" even though it adjusts the sale price directly. The margin mode doesn't use the "desired margin" wording now common in the manufacturing and production screens. The names should describe what each mode changes (cost, sale price or margin) and how (percentage or fixed amount), using the app's shared vocabulary. Labels, validation and confirmation messages must behave exactly as they do now.

Today the page starts with `_updateMode` set to `PriceUpdateMode.IncreaseCost`. The mode drives three things: the value field's label from the switch, the validation in the apply step, and the confirmation text. The labels are "Porcentaje de Incremento (%)" for the two percentage modes, "Monto de Incremento ($)" for the two amount modes, and "Nuevo Margen de Ganancia (%)" for the margin mode. The margin mode rejects values below 0 or at 100 and above. Every other mode rejects a value of zero. Each mode has its own confirmation sentence, and the fallback arm of each switch covers anything else.

The behaviour is fine; the names are the problem. `IncreaseSaleWholesale` says "wholesale", but the confirmation text describes raising the sale price directly. `IncreaseCost` doesn't say it is a percentage, while its sibling `IncreaseCostAmount` does name its method. The "Increase" prefix is also probably misleading, because the checks here only block zero, not negative values. `SetProfitMargin` also clashes with the `DesiredMarginPercentage` wording used in the BOM and production formula dialogs. I want names built on two axes: the basis (cost or sale) and the method (percentage or fixed amount). That gives `CostPercentage`, `CostFixedAmount`, `SalePercentage` and `SaleFixedAmount`, plus `DesiredMargin` for the margin mode.

I could keep the old members as obsolete aliases or add display attributes on top of them, but that leaves two names per concept. This is an internal enum, so a clean rename is simpler. Each switch arm keeps its label, message and condition as it is. Only the enum member it matches on changes, including the default value of `_updateMode`. The fallback arms stay in place.

The risky part is anything outside this file. The enum definition itself has to be renamed. The matching markup, which probably binds a select to `_updateMode` with one item per mode, has to be updated. Any client service or server endpoint that receives the mode needs a look too. If the mode is ever sent as JSON or stored by name rather than by number, renaming it breaks compatibility with existing clients or saved data, and I need to check that. If it travels as an integer, I must keep the declaration order so the numeric values don't shift. The compiler will catch missed references inside C#, but string-based uses such as localisation keys or query parameters will not fail to compile, so I should search for them.

Edge cases carry over unchanged. The margin mode still accepts 0 and rejects 100. Zero is still rejected for the other four modes. An unknown mode still falls back to "Valor" and the generic confirmation. None of these should move as a side effect of the rename.

A test should check that the page opens in the cost-percentage mode. For each of the five modes it should check the exact label and confirmation text, with the selected count and value filled in. It should also check the margin bounds at -1, 0, 99.99 and 100, and that zero is rejected for a non-margin mode. If the mode crosses the wire, a serialization test should confirm the value the server receives for each mode.